The link target of an overview row is whatever text the Href or Value holds, so bare host names, relative paths, or other schemes end up as broken or unexpected links in the entry overview. Only absolute http, https, ftp or mailto addresses should become real link targets.

Today HrefOrValue returns Href, or Value when Href is empty, with no checks. I plan to keep that fallback but parse the chosen text with Uri.TryCreate as an absolute URI. I accept only the http, https, ftp and mailto schemes and return uri.AbsoluteUri. Anything else becomes "#", so the anchor stays in the markup but goes nowhere. Uri.Scheme comes back lower-case, so plain string comparisons work. I am putting the check in the property instead of in each row builder such as GetUrlRow, because the property is the one place the link target is produced, so every caller gets the same rule.

There are edge cases to watch. A value like a host name with no scheme no longer links. A local path that parses as a file URI is rejected. AbsoluteUri may normalise the text, for example by adding a trailing slash. Tests should cover these points: an http address is returned normalised, mailto is accepted, a file path or bare host gives "#", and an empty Href falls back to Value. I still need to look at the templates that use HrefOrValue.